The round's per-frame visuals update passes flight-orbit values to the lighting and the atmosphere by tuple position, so it is hard to tell which value goes where, and a swapped argument would go unnoticed. The call sites should say which orbit value each one uses, with behaviour unchanged.

Right now the code takes the result of DeepLift.FlightVisuals(elapsed) and reads it through Item1, Item2 and Item3. Item3 and Item2 go to lighting.SetOrbit, and Item1 and Item2 go as the last two arguments of atmosphere.Tick. Nothing at these call sites says what each slot means, so a reader has to open FlightVisuals to check the order. A reordering there would also compile without complaint and quietly mix up the visuals.

FlightVisuals probably already returns a tuple with named elements: cloud first, bull second, ship third. Since no other file changes, I'll read those names here instead of adding new types or changing the signature. Item1 is cloud, Item2 is bull and Item3 is ship, so SetOrbit gets (ship, bull) and Tick gets (cloud, bull). That is the same values in the same order as before, so behaviour does not change. I still need to confirm that the element names in the declaration match this order. Even if nothing changes at runtime, the compiler resolving the names is not enough of a check, because it would accept the names in any declared order. If I want a test, it should confirm that the lighting and atmosphere receive the same values as before.